The level progress save call now takes one more value, so the debug panel's shortcuts that mark the selected level or every map level as won no longer match it. They should keep working and record a neutral value for the new field so that debug saves stay predictable.

The debug panel has two shortcuts that fake progress. The first takes the selected world map node, keeps its victory level at no less than 1, and passes 20 and 10 for the other two values. The second loops over all map nodes with a floor of 3, passing 1 and 1. Both then call UpdateMap. PlayerProgress.SaveLevelProgress is gaining a fifth argument, probably another per-level statistic, so these four-argument calls need updating. I don't want to guess at a realistic value for a field the debug tools don't care about, so I'll pass 0 in both places. I could give the new parameter a default in SaveLevelProgress, but an explicit argument makes every caller decide what it records.

Other callers of SaveLevelProgress probably need the same review. A check should confirm that both debug actions still raise victory levels as before and store 0 for the new value without overwriting a better saved one. Whether the save keeps the best value for that field still needs a look.